The account and analytic-group drop-downs in the GE invoice window still ask for their lists using the old "no node filter" value of the chart-of-accounts node type. The other document windows now express "every node type" the same way, and this window should match them. The buyer, prepayment and VAT account lists, the income account column and both analytic-group lists should keep offering every account node, with no filtering by node type.

In this window one ChartOfAccountsListDataView is built and shared by the buyer, prepayment and VAT account drop-downs and by the income account column. It passes ChartOfAccountsNodeType.None together with ChartOfAccountsPartnerIdentType.All. When Doc.ParamAnalyticsCount is not 0, the window also builds AnalyticGroup1ListDataView, and when the count is exactly 2 it builds AnalyticGroup2ListDataView. Both of those pass ChartOfAccountsNodeType.None as well. None is used here to mean "don't restrict by node type". Elsewhere the same intent was written as Both, as in the retail invoice window, which also passed PartnerIdentType.Any. The node-type meaning is therefore spread across inconsistent names, and it is probably being settled on ChartOfAccountsNodeType.All.

I am swapping None for All in the three places where it appears here, which is the minimal fix. I am not changing the partner-ident argument, because it is already All. I am not changing the remaining arguments or the analytic-count conditions. I could map None to a narrower node value, but that would change which accounts users see. The intent here is "everything", so All is the right fit. Because the chart view is shared, one edit covers all four account consumers. I still need to check the rest of the project for any leftover None or Both node-type usages, and to check how the data views interpret All.

A test should confirm that this window's account lists and analytic lists offer the same set of nodes as before. The analytic check should use ParamAnalyticsCount of 1 and of 2, and with 0 the analytic drop-downs should stay Nothing.